The media library filter code for CLM presentations no longer matches the shared definitions it depends on. It refers to field-type names, argument names and call shapes that the rest of the app now spells differently, so the view model does not build. That blocks the media library filter panel, including the currency, lookup and picklist filters and the "undefined" choice. The filter building should line up with the current field-type vocabulary and helper signatures used across the app, so filters are built for the right fields as before.

The view model builds filter items for presentation fields. It switches on `fld.Type` to choose how values are resolved. Reference fields go through a lookup path that queries the referenced table and fills `_filterFieldReferenceCache` via `updateFilterFieldReferenceCache`. A second branch casts the value list to strings. Dates get `MediaLibraryDateTimeFilterValue` entries, every other value gets a `MediaLibraryFilterValue`, and an extra "undefined" entry is added when any value is null or empty. A second switch later in the file uses the cache to resolve reference values. The case labels here are `FieldType.ReferenceExplicit` and `FieldType.Multipicklist`. The other files that change alongside this one are moving onto one set of names: `FieldType.Lookup`, `Date`, `DateTime`, `String`, `Number` and `RichText`, plus renamed members on `DataViewMode`, `AppUpdateState`, `EngageLogMessageType` and `Columns`. This file is one of the places still using the older names.

The cause is a mismatch between call sites and their definitions, not a logic error. The reference cases become `FieldType.Lookup` in both switches. I keep the two switches consistent on purpose. If only one of them changes, a field can get a cache entry that is never read, or the resolver can look for an entry that was never written.

The string-cast branch is the one that needs care. It should be labelled `FieldType.Picklist`. Before relabelling I want to confirm that `Picklist` is the member the picklist fields actually carry, and how multi-select picklists are typed now. The comment above that branch says a non-string value makes `Cast` throw and the field then gets no filter. If multi-select values arrive in some other shape, that catch would quietly drop the filter.

Several calls also need to match their current signatures. `CheckFLS` is called with the named argument `throwException: false`, which no longer matches the parameter; the call should pass `checkUpdateable: false`. I need to check what the method's default behaviour is when a field is not accessible, because `CanDisplayCurrencyFilter` relies on a plain boolean result and must not start throwing. The undefined entry uses `isPlaceholder: true` and should become `isUndefined: true`.

`ValueToDisplayString` in the currency lookup gets an explicit fourth argument of `false`. The regular and date filter values also get a positional `false` after the selected flag. These are probably required boolean parameters in the current constructors and formatter. I should read each one to confirm that `false` gives the ordinary, non-special entry, so that only the undefined entry is marked as undefined. An alternative would be to give those parameters defaults at their definitions so these calls stay as they are. I prefer passing the values explicitly, because other callers are probably already written against the current signatures, and changing the shared definitions would ripple into them.

Tests should cover the following. A lookup field produces a filter whose labels resolve through the reference cache. A lookup field whose referenced table is missing shows at most the undefined choice. A picklist field produces one value per distinct non-empty string, plus the undefined value when any raw value is null or empty. Date and DateTime fields produce date-time filter values that carry the field type. The currency filter appears only when the document model flag is off, the field check passes and `currency__sys` exists. Finally, the undefined entry is the only one flagged as undefined, and regular values are not.